The LAN discovery broadcast currently sends the current API key along with the port, IP and version, and re-reads it on every broadcast so that a regenerated key goes out at once. Clients are meant to get the key from the connection string instead. The broadcast should announce only where the server is and carry no key at all.

Today, `LanDiscoveryService.Start` takes a `Func<string>` and stores it in `_apiKey`. Each broadcast serialises `key = _apiKey()` with app, version, `apiPort` and `ip`. `EmbeddedApiServer` passes `KeyProvider?.ApiKey ?? string.Empty` into it. The existing test relies on this: it checks that the first datagram holds the current key, calls `Regenerate`, and expects the next datagram to hold the fresh key.

I want the key out of the payload entirely. The code suggests a shortcut of passing a delegate that returns an empty string. That would still emit a `key` property, and listeners might treat an empty value as meaningful. So I'll drop the parameter, the field and the payload member together, and change `Start` to take only the port. The call in `EmbeddedApiServer` follows from that.

The test then needs only one datagram. It should assert that `apiPort` is 5123 and that there is no `key` property at all, not merely an empty one. The regeneration step no longer has anything to check. Any client that currently reads the key from the discovery packet still needs a look, so it takes the key from the connection string.